Every '%' XML message parser repeats the same setup right after loading the document: the record and subrecord characters, the symbol, and the basecode lookup. The copies are already starting to drift, such as in how a local variable is named and reused. Each parser should get this common header state from one shared place, so that every message type reads it the same way.

This parser for the 'c' subrecord calls LoadXmlRoot(stream), then sets _record to '%' and _subrecord to 'c'. It reads _symbol from the "symbol" attribute and runs the first character of "basecode" through CheckBasecode, or passes '\0' when the attribute is empty. The OHLCV parser for 'o' has the same block, except there it loads basecode into a variable named value and reuses that later for "time". I'll move the header handling into LoadXmlRoot and give it a subrecord parameter. A separate helper called after loading would leave each caller one more line that can be forgotten.

LoadXmlRoot has to assign these fields before it returns the root, because the parsers read _basecode straight away in PriceAttribute. In the 'o' parser, value is no longer declared early, so it needs to be declared at the "time" read. Any other callers of LoadXmlRoot probably need the new argument too. A test should check that the subrecord, symbol and basecode come out as before, including the case where basecode is empty.